In the light setting's custom sun, dragging the place dial's handle does nothing to the sun; only the pitch and angle dials move it. The sun should swing round the room centre to where the place handle is dragged, keeping its height and the default sun's distance. The angle dial should then raise it on that same side, and the room's sun coordinate should follow.

Inside the dial controller, the branch that reacts to the dragged dial angle handles type 1 (pitch, the dial angle minus 270) and type 3 (the angle dial). It has no case for type 2, so the place dial turns but the sun stays put. I'll add a type 2 branch. It takes the default sun point `sunDefV2` and rotates it about `roomCenterV2` by `myAngle` with `shareMathD.GetPointByAngle`. It then writes x and z back to `GlobalObject.taiYang`, divided by `ShareMethods.exceptNum`, and leaves y untouched. That keeps the sun on the default sun's circle at whatever height it already has. It also mirrors how type 3 reads the sun back, by multiplying x and z by `exceptNum`. I don't build my own rotation here. The math helper already does it, and using it keeps both dials on the same convention.

Type 3 works out the sun's angle from the default point with `shareMathD.Angle`. I'll switch it to `GetThreePointAngel`, which I take to be the unsigned three-point angle. The code that follows already picks the direction from the sign of the sun's y offset from the centre, so an unsigned angle is what it expects. A signed one would probably flip the sun to the wrong half near the axis. I'll reword the comment to say this.

A test should open a lit room in 3D and drag the place handle straight down. The sun should then sit 30 units from the centre to the south, with `sunDto.coordinate` matching. After that, drag the angle handle and check that the sun rises while its offset stays south with near-zero x.